Two public methods in this data class, GetUseWaterData and GetHistoryData, each build their own table of a client's meter-reading records with the same SQL query, newest first. Because the query is written out twice, any change to how a client's reading history is fetched, such as the ordering or the filter, has to be made in both places, and the two can drift apart. The wanted outcome is that both methods read a client's history the same way from one place, with no change in what they return or display.

Right now GetUseWaterData and GetHistoryData each create a new W_PDA_UseWaterDataTable and call Fill with the same query: select from W_PDA_UseWater where Client_No = @p1, ordered by CopyDate descending, with the client number parsed by Int32.Parse. GetUseWaterData then resets CurrMonthCopy and CurrMonthUse to 0 and fills them in only if there are rows. GetHistoryData clears the ListView and adds one item per row. The only difference between the two fetches is where the client number comes from, data.ClientNo or the clientNo parameter.

I'll move the fetch into a private helper that takes the client number as a string and returns the filled table, and keep the summary comment saying it is a client's readings, newest first, since both callers depend on that order. GetUseWaterData keeps a local variable because it checks Rows.Count before using the rows. GetHistoryData can loop directly over the helper's result. I'm keeping the helper private rather than public, since nothing outside this class needs the raw table.

Behaviour stays the same. Int32.Parse still throws on a non-numeric client number, now from inside the helper. GetHistoryData now clears the ListView before the query runs rather than after, so if the query throws, the list is already empty. Whether that matters to callers probably still needs a look. A test should cover three things for a client with several readings: GetUseWaterData returns the values from the latest CopyDate, GetHistoryData lists rows newest first, and a client with no readings gives zeros and an empty list.